In the 売上明細表 (LU01) screen, the 詳細設定 dialog cannot keep its settings. The condition name list offers only the fixed default conditions, so anyone who wants, for example, only 未消込 slips has to set the 消込 filter again every time. LU01 should let a user save the current detailed settings under a name, pick that name later and get the same filter applied when totalling, and delete it again, as the other list programs that keep named conditions already do. The tests should cover this path against the test company.

The LU01 test class has one case so far. It turns off 全て消込 in FRM_LU01_002, runs the search, and checks that slip 990002 appears and 990001 does not. The screen is moving to the shared named-condition support in JokenListFormBase. The form now wires cboJoken through SetJokenSource with the module's default and user loaders, and the module gains SaveUserJoken, which writes one C15_UNYO row per condition field (one per element for array fields) under keys of the form Joken<number>_<field>. Nothing in the tests checks any of that, so I am adding a round-trip case next to the existing one.

The case saves, reselects and deletes. I open the main form and construct FRM_LU01_002 with the combo's selected text, the same way btnSyosai now does. I uncheck chkKesiAll and click btnHozonNamae while answering the name prompt with "ZT未消込". Then I assert that rows exist in C15_UNYO and that btnHozonSakujo is enabled, since delete should only make sense for a saved user condition. I want the count to come from the table itself, so a small SavedRows helper counts rows for company ZT48, PG_ID LU01 and UNYO_KEY LIKE 'Joken%', which matches SaveUserJoken's key shape.

For reselecting, I do not want to open the combo's drop-down. It now goes through DropDownOpening to OpenJokenSelect, probably a modal picker that the test would have to drive. Calling JokenSelectChanged through the Invoke helper does the same switch without that extra screen. First I switch to the first default, which I keep as a constant, "得意先別売上明細表", and search. Asserting that 990001 is present there matters, because without it the later DoesNotContain could pass against a sheet that never had that slip. Then I switch to "ZT未消込", search, and expect 990002 but not 990001. That proves the saved 消込 setting was read back into m_Joken and applied, not just written. Because the sheet is reread after each search, I take the slip numbers from column 1 with a small lambda rather than one list.

For delete, I open the dialog again on the current selection, click btnHozonSakujo, and answer the confirmation with yes. After that SavedRows must be 0, and the dialog's cboJoken must fall back to the first default name, not keep pointing at a name that no longer exists.

Cleanup needs C15_UNYO added to its table list. Otherwise a failed run leaves saved conditions for ZT48 behind and the next run's count checks mean nothing. The Answer helper that fills the name prompt and says yes to message boxes currently sits privately in LS01Tests. I am taking it out there so both test classes can use one copy, probably from ProgramTestBase, and I still need to confirm it ends up there with the same signature. Ctl and Invoke should already come from the base, but I should check that Invoke reaches JokenSelectChanged even if it is not public.

I also update the class summary to say that the tests now cover saving, reselecting and deleting conditions in C15_UNYO. The screen needs a display, so the tests still run under xvfb-run like the existing case.